When the event provider for _ICommandInterfaceEvents is cleaned up, event sinks that are still connected stay advised on the component, so it may keep calling handlers after the provider is gone. Cleanup should disconnect every remaining sink and leave the provider in a released state.

Today the cleanup path only checks that m_ConnectionPoint is non-null, then calls Marshal.ReleaseComObject in a loop until the wrapper's reference count reaches zero. It never unadvises the sinks held in m_aEventSinkHelpers, so the component keeps its subscriptions and their cookies. It also leaves m_ConnectionPoint pointing at a released wrapper, and a second cleanup call would pass the null check and touch it again. I want to unadvise each helper by its m_dwCookie while the connection point is still alive, before the release loop. After that I drop the helper list and set m_ConnectionPoint to null. I am keeping the existing release loop rather than trying a single release.

The foreach assumes m_aEventSinkHelpers is non-null whenever m_ConnectionPoint is. That is probably true if both are created together, but I still need to check where they are initialized. A test should advise a sink, run cleanup, and confirm that Unadvise was called with that sink's cookie. It should also confirm that the connection point reference is cleared, so a second cleanup call does nothing.